Several Unity scripts carry redundant casts, such as a `(GameObject)` cast on `Instantiate` results followed by a second `as GameObject`, an explicit cast on `GetComponent<FireBall>()`, and `int` casts around enum comparisons and `Random.Range(int, int)`. They add noise and obscure intent. Clean these up, with descriptive variable names where they are vague, without changing any behaviour of the album, craft or firework launching code.

In the album scroll controller, the new-icon and locked "hatena" icon instances are created with `(GameObject)Instantiate(prefab) as GameObject`. The hard cast already produces a GameObject, so the trailing `as` does nothing. I'll keep the explicit cast and drop the `as`, since `Instantiate` here returns `Object`. Dropping the cast instead would need generic overloads, and I'm not relying on those. The state check in the click handler casts both `SpecialAudienceStatus.GetState(vipID)` and `State.NotSatisfied` to `int` before comparing. C# defines relational operators on enums of the same type using their underlying values, so comparing the enums directly gives the same ordering. It keeps the rule "NotSatisfied or later opens the popup" and the rule that locked entries open nothing.

The same pattern appears in the craft scroll controller's lock and firework icons. In the fire launcher, `(int) Random.Range(0, 4)` is already an int through the int overload, which keeps the 0–3 range. There I'll also rename `index1` to `ballIndex` so its role is clear. The `(FireBall)` cast on the generic `GetComponent<FireBall>()` is also redundant. No test should show any difference. Locked and new markers should look the same, and the popup should open for the same states. Failed volleys should still pick from the first four normal balls.